When a model is placed under its parent object, the loader walks the child hierarchy for renderers three separate times. Bounds, colliders and centring should all come from one walk, so large models load with less redundant work and always use the same renderer set.

Right now the code makes three queries. It calls GetComponentInChildren<Renderer>() to seed combinedBounds, so the origin stays out of the bounds. It calls GetComponentsInChildren<Renderer>() to encapsulate bounds and add a BoxCollider to each part. It calls it again to shift every renderer by translateVec. Adding colliders does not add renderers, so the second query should return the same set. That makes the repeat a wasted traversal and allocation, and it leaves the loops free to drift apart if someone later changes one query.

I'll take the array once and use it for all three steps. The seed becomes renderers[0].bounds when the array is non-empty, or an empty Bounds otherwise. That keeps the no-renderer case as it is now. I expect the first element to match what GetComponentInChildren returned, since both presumably skip inactive children by default. Either way, the seed is encapsulated again in the loop, so the final bounds don't depend on it. A test should check that a multi-part model ends up centred on X and Z, keeps its height, and gets one collider per renderer. It should also check that a model with no renderers still loads.